The package retrieval tool always downloads from a fixed FOTA server host and cannot get through a corporate proxy, which breaks it in test environments and on restricted networks. The installer it launches is also handed only the site name and company folder, so the installer's IP address and assigned port end up at defaults. Operators need to point downloads at another server, use the configured proxy, and pass the IP address and port through to the installer.

Right now FOTAServerURL is built in the URL region and goes straight into WebRequest.Create with no override. The HttpWebRequest gets only a ReadWriteTimeout, so it never uses the proxy that ProxyConfig holds. Environment-based selection looks like the least intrusive way to redirect the host. I read an environment variable, FOTA_SERVER_URL, and keep the path and query of the computed URL via new Uri(FOTAServerURL).PathAndQuery. That way the per-package path logic stays in one place and only the scheme and host change. I trim a trailing slash from the variable so the join doesn't produce a double slash. An empty or unset variable leaves the URL untouched. One thing to watch: the override has to run after the URL region has fully built FOTAServerURL, or new Uri will fail. The proxy is set only when ProxyConfig.UseProxy is true, so default behaviour stays as it is. I still need to check that ProxyConfig is initialised before this request runs.

For the installer arguments, I add IPADDRESS and ASSIGNEDPORT next to SITENAME. They follow the same pattern: fall back to Constants.DefaultIPAddress and DefaultAssignedPort, and double any quotes. This probably needs IpAddress and AssignedPort on the options type and the new constants defined elsewhere. Tests should cover URL composition with and without a trailing slash, with the query preserved, and the exact argument string when the options are null and when values contain quotes.